When I drag an arrow with the constrain/square option, arrows whose angle is just under a full turn, above 337.5 degrees, snap to the wrong direction instead of to horizontal. Also, after rescaling an arrow it isn't redrawn until something else triggers a repaint. Both should behave correctly.

In keepSquare the compass table holds the eight 45-degree directions from 0 up to 315 degrees. The routine presumably picks the entry nearest to the current angle. An angle such as 350 degrees is nearer to 360 than to 315, but 360 is not in the table, so the nearest entry is 315 and the arrow snaps diagonally. I could special-case the wrap with a modulo or subtract 2π before comparing. Appending RADIANS_180 + RADIANS_180 as a ninth entry is simpler, and it keeps the existing nearest-match loop unchanged. A full turn gives the same cos and sin as 0, so the endpoint comes out horizontal. I still need to check that nothing indexes compass assuming it has exactly eight entries.

Separately, the scaling method recomputes startPoint and endPoint and calls genArrow, but it never calls Invalidate(), so the control shows the stale arrow. Adding the call fixes that. Tests should pin down that an angle just above 337.5 degrees snaps to horizontal, that one just below still snaps to 315, and that rescaling triggers a repaint.